UShorts2Float combines its two register words the wrong way round. The word passed as usHi ends up as the low half of the float, despite its name. Floats read from a device as a high/low register pair come back wrong. The function should treat usHi as the most significant word.

Right now UShorts2Float writes usHi into bytes 0–1 and usLo into bytes 2–3, then calls BitConverter.ToSingle. On a little-endian host, ToSingle reads byte 0 as least significant, so the word named usHi really becomes the low half. The function works only if callers pass the words in reverse order. That contradicts the parameter names and the usual high-word-first register layout. I could rename the parameters to match what the code does, but that would keep an interface that reads backwards. So I'll put usLo in the low bytes and usHi in the high bytes, keeping each word's byte order the same. This still assumes a little-endian host, as the current code does.

Every existing caller that worked around the swap now has to be checked. The round-trip test is one of them. FloatToShort probably returns the low word first, so the test has to pass f[1], f[0]. A test should pin down that -12.625f survives the round trip when the high word is given as the first argument.